Reconnecting the NMEA client after a network restore is unreliable. Worker threads from the previous connection can keep running, or a stopped loop can start again, beside the new ones. Also, some acknowledgement messages are ignored. Reconnects should cleanly replace the old client, and every acknowledgement should be processed.

The connect routine calls Close() to drop the old socket and then sets up the new client, but it never waits for the old threads t and st to finish. ThreadCycle also sets isRunning to true on its own. So if Close clears the flag before an old thread reaches its loop, that thread sets it back and keeps running next to the new one. I will join both threads after Close. I skip the join when the thread is Thread.CurrentThread, because a reconnect started from one of those threads would otherwise wait on itself forever. I will drop the assignment in ThreadCycle, which means the starting code probably needs to set isRunning before it starts the threads; I still need to check that. The routine will also subscribe to NetworkAvailabilityChanged, so a later restore triggers a reconnect. I need to check that Close unsubscribes, or repeated connects will stack up handlers.

Separately, ack handling only runs when ip > 1, so acks that arrive with ip of 1 or less are silently skipped. I will remove that condition so acks are always checked against the destination. Tests should confirm three things: after a reconnect only one pair of worker threads is alive, reconnecting from a worker thread does not deadlock, and an ack with ip ≤ 1 is recognised.